The bank panel test only checks the order of offers in the carousel. It never checks that the chosen offer's gold and resources appear under it. A regression that hides those items would go unnoticed, so the test should also cover that block.

The test in SocialJobTests already waits for BankPanelSwiped.BankPanelContent to show. It asserts that the BankOffer children come in proposal order 13, 12, 11, with cash offers first and plain gold last. After that it moves on to the refresh button. Nothing checks the items block beneath the selected offer. That block is what tells the player what they get, so if it goes missing the test still passes.

I'll add one assertion right after the order check, before the refresh click, so it runs against the first state that is shown. It takes the single BankOfferItemsBlock in the content and expects it to hold two BankBonusItem children, the gold plus one resource. I use Single() so the test also fails if zero or several item blocks appear. The count of two depends on the fixture data for the chosen offer. I should check that data before writing the number in, rather than guessing.